The `ReplacingToolItemInfo` constructor that wraps an `IToolItemInfoExtended` for replacing one tool block with another copies more than thirty fields into the base constructor by hand, then sets `CloseMsPort` and `IsBestFit` afterwards. This is brittle: any field added to the base is easy to miss here, and the two properties need wider setters only for this class. The base should be initialised from the extended info directly.

Today the constructor passes thirty-one properties of `infoExtended` positionally to the base: ObjectId, ParentNodeId, Owner, Name and so on, down to OverrideWpsPortNumberOrder and Offset. Then it assigns `CloseMsPort` and `IsBestFit` in the body. Those two are missing from the long argument list, which is probably why the base class gives them `protected set`. The real need is a faithful copy of the extended info plus a `ToolCompatibility` value. The long list is a maintenance trap, because a new base field silently misses the copy unless someone updates this call site.

I'll call a base constructor that takes the `IToolItemInfoExtended` itself, and keep only `ToolCompatibility = compatibility` in the body. The base then copies `CloseMsPort` and `IsBestFit` itself. That lets `IsBestFit` become get-only and `CloseMsPort` become `private set` in the base class. Some other subclass might still assign them, so I need to check whether one does or whether the base needs that constructor added. A test should build a replacing item from an extended info with CloseMsPort and IsBestFit set to true and non-default fields such as Offset and ToolItemConnectionMode. It should check that every value carries over, and that compatibility defaults to None.